The level-dependent speed values that ease between two limits as the slow-down counter runs still convert the counter to float by hand at every call, in each speed block. The slow-down counter, its maximum and the score's vertical position are now meant to be handled as floating-point values throughout, so these conversions are leftover noise that makes the already repetitive speed tables harder to read. I want the easing expressions tidied to match the new types. Every level must keep exactly the same speeds, fractional in-between values included, and the hazard image must keep sliding in as before.

Right now each branch of the speed selection sets a fixed Speed for most levels, and for level 3 (and level 4 in some branches) it calls MathHelper.Lerp with a pair of bounds such as 8 and 15, or 12 and 15, or 8 and 12. The blend amount is Builder.Slow_Down_Counter divided by Builder.Slow_Down_Counter_Max, with an explicit (float) cast on the numerator. That cast only exists to force floating-point division. If both operands were integers, the division would truncate to 0 until the counter reached its maximum, and the speed would jump from the lower bound straight to the upper one instead of easing.

The reason to touch this now is the type change for these values. If Slow_Down_Counter and Slow_Down_Counter_Max are floating point, the division is already floating point and the cast does nothing except make a long, repeated line longer. The same applies to the hazard drawing code elsewhere, which divides Builder.Score_Y - 91 by 200 - 91 under a (float) cast. With Score_Y as a float, the subtraction and the division both stay floating point even though 91 and 200 are integer literals. So I am dropping the casts in both places together so the codebase is consistent about these values.

The alternative the code itself suggests is to leave the casts in place as a harmless safeguard. I prefer removing them. A cast on an expression that is already float reads as if the author feared integer division, which misleads the next reader about the declared types. Pulling the repeated ratio into a local would also cut the duplication, but that is a larger restructuring of these blocks. It would change more than the type cleanup calls for, so I am keeping each expression in its current position and only stripping the conversion.

The critical edge case is that this is only correct if the fields really are floating point. Before relying on it, I need to confirm that Slow_Down_Counter, Slow_Down_Counter_Max and Score_Y are declared as float on Builder, and that nothing still assigns them in a way that assumes integers. If the counter and its maximum were both still int, or Score_Y were, both operands of a division would be integral and the blend would collapse to 0 or 1. That would silently break the easing at level 3 and level 4 and the hazard slide-in, and it would compile without complaint. A second edge case is a maximum of zero. With floats, that yields infinity or NaN instead of a divide-by-zero exception, so I should check how Slow_Down_Counter_Max is initialised, though the old cast already produced float division here anyway.

Other code probably needs a look alongside this. That includes wherever the counter is incremented or reset and compared against its maximum, any place Score_Y is compared or used as a pixel coordinate, and any other Lerp calls on these values that still carry redundant casts. The remaining fixed speeds, 12 and 15 depending on level, stay exactly as they are.

A test should pin the blended speed at a few counter values: zero, half the maximum, and the maximum. At level 3 in a branch using 8 and 15, that means 8, 11.5 and 15, and a fractional midpoint proves the division is not truncating. The hazard's vertical position should likewise be checked at Score_Y values of 91, 200 and one in between. That confirms it moves from half the image height above the screen down to 91 + 64 smoothly, rather than snapping.